The viewer's firmware version query can show garbage or fail when the device never sends a "Firmware version" line. It then parses whatever line happened to arrive last. When no version can be found, the viewer should say the version is not available.

Right now getFWversion sends 'i' and reads up to 15 reply lines, looking for one that starts with "Firmware version". If none matches, it still takes the last line read and cuts it at offset 18. On an unrelated line that yields a nonsense version. If that line is shorter than 18 characters, Substring probably throws. The doc comment even describes this fallback as intended.

I'll check the prefix before extracting. If the line doesn't start with "Firmware version", the method returns "Firmware Version: n.a." instead of parsing. This keeps the method's string-returning contract, so callers don't need to handle a new error path.

The sibling version check elsewhere gets the same guard, folded into its existing -22 return. Its other edits are separate fixes.

Tests should cover three cases: a reply with no firmware line returns n.a., a short non-matching line no longer throws, and a proper "Firmware version" line still parses as before. I'll update the summary comment to match.